When an examiner is assigned to an exam plan, the saved record is tied to the exam session's code instead of the plan's code. Examiner assignments then end up under the wrong plan. They should be linked to the plan code the user entered.

The code that builds the KeHoachSH_SHVEntity for an examiner assignment fills MaKHSH from txtMaKySH_KySH. That is the session code box, and a comment even says so. MaKHSH is the plan key, though, and there is a separate plan code box, txtMaKHSH_KySH. So every assignment carries the session code in the plan field. Lookups by plan probably miss it, or it gets attached to the wrong record. The fix is to read MaKHSH from txtMaKHSH_KySH and update the comment to match. The other fields, TenSatHachVien, MaSHV and NhiemVuSHV, stay as they are.

I still need to check that txtMaKHSH_KySH is actually filled when this code runs, for example after a plan is selected or saved. An empty box would now give an empty MaKHSH. Any other code that wrote or queried these records using the session code also needs a look. A test should add an examiner for a plan whose plan code and session code differ, and confirm that the stored MaKHSH equals the plan code.